Today every short form of the input reads, readInput(int) and readInput(ref double, int) included, returns only data written since the last read. Modules polling a numeric or object input get nothing back when the value is unchanged. Those two should return the current value.

Right now the short forms all forward to their full overloads with true as the last argument. The summary says this means they only return data written since the last read. For readInput(int) and readInput(ref double, int) that is the wrong default. Callers usually want the latest value of a number or object, and an unchanged value ends up looking like "nothing there". I'll make just those two forward false and keep the bool, string, SixDOF and readInputNoLock forms on true. Bool inputs act like event signals, so that behaviour probably still fits them. I'll also rewrite the summary so it states the split.

Any caller that relies on the old change-only behaviour has to pass true explicitly. A devices test checks that a GPS RMC without a fix writes nothing, so it should call readInput(0, true). The Controller's finished-signal check uses the bool overload. There, a plain write of false should no longer count as "finished", so I'll add a check on _moduleFinished as well. Other callers of these two overloads still need a look. Tests should confirm that repeated short-form reads return the same value, and that the explicit true form still reports no new data.